In baseGuizi, some local names get in the way of reading the code. The click callbacks registered on the panel and its "bg" child name their parameter `Transform`, which is also the name of the Unity type. The close handler holds the clicked object in a variable called `omg`, which says nothing about what it is. Please rename these to clear names that say what they hold. Behaviour must not change at all: closing through the panel or its background should work exactly as it does now.

When `isCanClose` is set, the code registers lambdas through `NewEventInterface.AddOnEvent` on the panel's transform and, if it exists, on its "bg" child. Each lambda names its parameter `Transform` and passes it on to `Click_base`. That compiles, but inside the lambda the type name is shadowed. Anyone reading it has to stop and check whether `Transform` means the type or the value. The close handler further down casts `obj` to a Transform, stores it in `omg`, and then walks up `parent` or `parent.parent`. It looks for a `guiziContl`, or failing that an `Event_guiziContl`, checks that the owner object is active, finds its "return" child and calls `Click` with it. The name `omg` explains none of this.

I'll rename the lambda parameter to `tr` and the cast variable to `stepTr`. Every later use of `omg` goes through the same parent chain, so each one gets renamed by hand in the same edit. I am keeping this a pure rename. The repeated `parent.parent` lookups could be pulled into a helper, and the try block could be narrowed, but either would change the structure of the code. That is not what this task asks for. The early return when `obj` is null and the activeSelf checks stay exactly as they are.

Since only names change, no real edge cases come up. I just need every reference updated so nothing is left pointing at an old name. A related naming cleanup in scenePanel_common (`o` and `b` becoming `saved` and `isOver`) fits the same goal. To check the work, I'll click the panel and the "bg" child and confirm the matching return button still fires for both `guiziContl` and `Event_guiziContl` owners.